The stock-code check before saving a line still calls STOKLAR.ReadData in the old way, with no read mode, so it no longer lines up with how card lookups work elsewhere. Make the check look the stock up by its code, as the other card existence checks do.

Before a line is written, this path calls STOKLAR.ReadData with the command, the stock code from Tools.getstring(item.StokKodu) and the ERP version. If the read fails, it rolls back the transaction and returns a failed result. ReadData probably now takes a read-mode argument, and the value passed here is a code string. So the call should state TeldaRia.enumarations.okumaTipi.Kodla explicitly rather than lean on whatever overload or default is left. The same edit is going into other callers of STOKLAR, DEPOLAR, bank, account plan, project and responsibility-centre lookups, so the whole codebase stays consistent.

The rollback and error handling do not change. I also drop the unused DalleDex.Parameters using. I should check that nothing in this file still relies on it. A test should confirm that a valid stock code passes and an unknown code still rolls back with Basarili false.